Our API exceptions expose response headers as a map from name to a sequence of values. The HTTP layer's response already carries headers as single strings per name, so callers who catch an ApiException have to dig through enumerables to read something simple. The exception's Headers should be a plain name-to-string map with case-insensitive lookup. Every service client's exception type should follow the same shape.

Right now the base IXVEVO.ApiException takes and exposes IReadOnlyDictionary<string, IEnumerable<string>>. The shared HTTP client's failure path passes responseHeaders into CreateException. The response object's own Headers already seem to be string-to-string, since they can seed a Dictionary<string, string>. So the multi-value shape is probably a leftover that doesn't match what the transport provides. I'm changing the base exception's constructor and Headers property to IReadOnlyDictionary<string, string>. On the failure path I'll build a new Dictionary<string, string> from response.Headers using StringComparer.OrdinalIgnoreCase, so header lookups ignore casing as HTTP expects. Keeping IEnumerable and wrapping each value would only preserve an abstraction nobody fills.

Changing the base signature breaks every override. This file has two CreateException overrides plus a derived ApiException in the SmartTasks namespace, all of which need the new type. The same applies in MosaicService, EncryptService and the Jarvis device clients. I'd also check whether anything still uses responseHeaders once it stops being passed here. A test should force a non-success response and assert that the thrown exception's Headers returns a value for a header name given in a different case.